The sheet tree misbehaves in two ways, and it no longer builds against the current table library. First, renaming any sheet in the tree moves the caption and the remembered open path to the renamed sheet, even when a different sheet is open. The grid then shows one sheet while the program believes another is open, and later saves can go to the wrong file. Second, deleting a section or sheet below a building sends its files to the recycle bin, but under Mono the node stays in the tree. Renaming should leave an unrelated open sheet alone, and deleting should remove the node at any depth.

When an edited label names a sheet file, the rename handler moves the `.emb` file. It then always sets `label_lbmc.Text` and `m_setup.Open_path` from `nodeParentPath + e.Label`. That is only right when the renamed node is the sheet currently open. If a user renames some other sheet, the caption names a file the grid is not showing. `Open_path` now points at that other file, and other code probably saves to it, so a later save could overwrite the renamed sheet with the open one's rows. The fix is to guard the update with `m_setup.Open_path == nodePath`. That comparison has to run before anything reassigns `Open_path`. Following the file is what the user expects when the open sheet itself is renamed. Renaming a neighbour should change nothing on the right-hand side.

The delete path calls `Nodes.Remove(SelectedNode)` on the tree's own collection. On .NET a node can be removed from wherever it sits, but Mono's implementation removes only the tree's top-level nodes. Deleting "区段" or "表" under a building therefore recycles the files and leaves a stale node behind. Clicking that node would try to open a path that no longer exists. I could walk to `SelectedNode.Parent.Nodes` and branch on whether there is a parent. `SelectedNode.Remove()` already detaches the node from whatever collection holds it, on both runtimes, so I use that. A comment records why the old form was wrong.

The rest is keeping the file in step with the table library it uses. `dgv1.OpenTable` now returns `MB_Table`, so the three call sites and `OpenTableOK`'s parameter change type. Their logic stays the same. The export that builds `mbtable` reads `Lb_bt` and `Hxdy`. It now reads them through `MB_Setup` rather than through the `m_setup` instance, which probably means they are static there now. I still need to check that the static values are the ones the example's settings actually fill. The statistics window is `EvvaNor.NumForm`, and it takes its rows through `Records` instead of `dt`. I name it fully qualified because an unqualified `NumForm` could resolve to a different type or none.

Edge cases remain. Renaming a folder node goes down the other branch, which I leave alone. That branch probably still rewrites nothing about the open path, even when the open sheet sits inside the renamed folder, and it needs a look later. Deleting the open sheet still removes its node. What happens to `Open_path` afterwards is decided by the code around it, which I am not changing. The `Open_path` comparison is an exact string match on the backslash-separated relative path, which is the same form `nodePath` is built in.

Tests should drive the example form on a fresh data folder. Renaming a sheet that is not open must leave `label_lbmc.Text` and `Open_path` unchanged. Renaming the open one must update both. Deleting a nested sheet must remove its node from the parent's `Nodes` as well as send the file away. Copy, paste and export should keep working with the new setup fields.